The form's close-port handler still points at a port selector and two timers under names the form doesn't declare, so it won't build. Closing should unlock the port selector and stop both the polling timer and the chart timer.

Once the port is not open, the close handler re-enables the port, baud-rate and filter selectors. It then resets the main picture and the status text and stops two timers. It refers to these controls as COM_select, Timer1 and Timer2, but the form's declarations now use ComboBox_PortName, TMR_Get_RGB_Intensity and Timer_Chart. The open path already starts Timer_Chart rather than Chart_polling. So these three references no longer resolve to anything.

I could rename the declarations back to the old names. But the open path and the tests already use the new names, so I will point the handler at them instead. The check runs after Close(), so this branch also runs when the port was already closed. Stopping a timer that is already stopped should be harmless. A test should click close and check that the port selector is enabled and that neither timer is running.